When the scissors/glue piece in the toothbrush-making step is dropped somewhere other than the brush body, it slides back to its start but can never be grabbed again. The piece should snap back and become draggable once the return finishes, so the player isn't stuck.

On a missed drop, OnMouseUp disables the Collider2D, plays sound 3, and tweens the object back to posStart over 0.3 s with iTween. Nothing re-enables the collider afterwards. There is a trabox coroutine that waits 0.3 s, but it is never started, and its body sets enabled to false rather than true. So even if it were started it would do nothing useful. The summary comment describes this dead end outright.

The fix is to start trabox right after the MoveTo call and have it set the collider to enabled. Its wait already matches the tween's 0.3 s, so the object becomes clickable once it lands. I'll keep the collider off during the tween so a grab mid-flight can't fight iTween. I'll also rewrite the summary comment. A test should miss the drop, run a bit past 0.3 s, confirm the object is back and still active, then drag it onto the brush body and check the match succeeds.